The query that loads user qualification types from the master database, ordered by name, is written out in full in two places: the user-profile settings init and the main desktop startup. They can drift apart. I want a single shared way to read these types, so every caller gets the same list and the same behaviour when the read fails.

Today both callers build a QueryObjsTool with the same QueryObjsInput: type UserQualificationType, sort "d", target ToolDbTarget.Telbevex. Each checks Success and filters the result with OfType<UserQualificationType>. The settings init assigns the list to EditUserQualification_VM.LoadedQualificationTypes. The startup code adds it to validQualifications. EditUserQualification_VM already holds the loaded list, so a static async method beside that property is the natural home.

The helper returns null when the read fails rather than an empty list. That keeps today's behaviour exactly. On failure the settings init leaves LoadedQualificationTypes unchanged, and startup adds nothing. Callers can use an `is { }` pattern to skip the work. Once neither caller builds the query, I drop the now-unused Primitives and Core usings from those files. I keep Core in the startup file, which probably still needs it for other tools. A test should pin two things: a successful query gives only UserQualificationType objects in query order, and a failed query gives null.